Tabs on the tab screen are drawn wrongly: the left cap, the tiled top and the right cap all land at the same starting position and overlap, so the tab does not look like one joined strip. Each piece should sit directly after the previous one, and the strip should span the button's width.

When painting a tab, the code computes tabWidth as the button width minus the widths of m_imgTabLeft and m_imgTabRight. It then draws the left image, the tiled top and the right image, all at pyPosition. Between the draws it advances paintX, which none of the three drawing calls use, so every piece starts at the same spot. The second step also advances by borderTopWidth rather than by the width actually tiled. The fix is to advance pyPosition itself: first by the left image's width, then by tabWidth. Keeping tabWidth as the step keeps the right cap flush with the tiled span.

I still need to check whether paintX is used later in the method. If nothing else reads it, the old increments were simply dead. A test should confirm that the left cap, tiled top and right cap sit next to each other without overlapping, and that together they cover the button's width.